Typing a game command such as "new" while the Loading scene is still up should not break: the player should simply be told the button is not there yet and get the loading status back. The status line's report of open windows, gold, music, hero buffs and the debug overlay also needs a test.

Today every command, "wait" among them, goes through the same switch, which clicks buttons or presses keys on the Game scene's objects through GameScenes. Before the Game scene is built, those objects probably do not exist yet, so a command like "new" during loading likely fails on a missing reference instead of answering. I plan to move "wait" ahead of everything else, because it only advances time and should work in any scene. After that, while GameScenes.GameLogic is null, the command loop prints "(that button is not there now)", steps once and returns Status(). One guard at the top is simpler than a null check on every button, and it also covers the number keys and bag slots. Since the inventory demo scene is being added at the same time, its commands are routed before this guard.

The loading test should check that Cmd("new") returns a line starting with "[loading ". A separate test should pin the status line after NewGame, AddSpell("Rage") and pressing 3. It should check the CharacterStats block, with hp rounded through Math.Round, then gold/silver/copper at 0 0 0, the Fight music and its button, the Rage_128 buff and the debug items.